When an AlgorithmIdentifier is decoded more than once, for example on a second parsing pass, the parameters object it already picked by algorithm OID is thrown away and a fresh one is made. Any state it holds is lost. Repeat decoding should keep the specialized parameters object chosen on the first pass.

In the decode path, when Parameters.q() is true, the code checks Algorithm.L against known OIDs such as "1.2.840.113549.1.1.10". It then replaces the generic Parameters with a specific type, for example RsassaPssParameters or Rc2CbcParameters, before calling Parameters.Gl(data, offset). On later passes q() probably still reports true after the swap, so the OID chain runs again. Each pass allocates a new object, which drops whatever the earlier pass or a caller had set on it.

I'll add a private parametersChosen flag. It skips the whole selection chain when set, and I set it right after the chain, before Gl is called. Comparing the runtime type of Parameters to the expected type per OID would also work, but that repeats every branch. The flag stays correct however many OIDs the chain covers.

One edge case is an OID with no match. The flag is set anyway, so a later change to Algorithm would not re-select. That seems acceptable, but it is worth a look. A test should decode the same PSS identifier twice and assert that Parameters is the same instance both times.